The tests for clicking a tale and for muting during a frozen spell assume nothing else happens while they run. Kind-word bubbles now drift in and add consensus on their own, and other effects can appear alongside, so the exact checks fail or flake. The tests should still prove that a click pops the tale and that a key clears only its own prompt.

The click test expects consensus to be exactly one higher and a single effectboom. A stray click at 30 30 is expected to leave consensus unchanged. All three break once kind words reach the meter in the same frames. Each kind word that lands plays "LargeBubbleSmaller_Bubble" and adds 10, so I count those sounds in the click's screen and add ten per hit to the expected value. The boom check only needs to show that one exists, so NotEmpty is enough. For the empty click, consensus is no longer a stable signal. I instead assert that the click produces no "ClickBubble_Bubble" sound and that the private _combo counter, read through Field, stays the same. That pins down "the click hit nothing" without racing the kind words.

In the mute test, the final assertion that Prompts is empty after pressing the first key says little about which prompt the key removed. I queue another Perfect() before muting, which probably leaves more than one prompt on screen. Then I assert that the remaining prompts equal prompts.Skip(1). That checks the key consumes exactly its matching prompt and keeps the others in order.